Across the joint classes, local variables in the equation builders and in the force/torque plot code have names that mislead or say nothing. In this file, GetEquation builds its result in `msg` and keeps the radian phase in `tempRadians`. The plot loop stores each frame's force/torque plot value in `jointConstraint`. Readers can take these for a message, a throwaway temporary or a constraint. I want names that describe what each variable holds, matching the names used in sibling classes, with behaviour left exactly as it is, so the code is easier to read and keep consistent.

In GetEquation the switch over jointInputValueType builds its result string in `msg`. For Constant the string is the valid string of m_value. For Periodic it is amplitude, frequency and the offset turned to radians, put into a sin expression. For Equation it is the user's equation. The default case returns an empty string. The name `msg` suggests a message rather than an equation, and `tempRadians` hides the fact that it is the offset in radians. In the plot loop, `jointConstraint` receives the result of GetJointForceTorquePlotValue and is added to graphDictionary keyed by time. That value is not a constraint, so the name misleads.

I am renaming them to `equationStr`, `offsetRad` and `forceTorquePlotValue`. Other joint classes already use those names for the same roles: another GetEquation uses `equationStr` and `offsetRad`, and another GetPlotData uses `forceTorquePlotValue`. Adopting them makes the classes read alike. I am renaming only, not restructuring. I considered returning from each case directly, but I am leaving that out so the change stays a pure rename and is easy to check. Each name is local to its method, so nothing outside this file depends on it. I still need to confirm that the new names do not shadow a field. `equation` is already a member, which is why it does not fit as the local name.

Nothing changes in how the code runs. The short counter, the 32767 stop, the time formula and the Add that throws on duplicate keys all stay as they are. A test should pin down the GetEquation output for each input type, including the periodic form where offset 180 gives a phase near 3.14159. It should also check that the plot dictionary has the same keys and values as before.